When the per-user config lookup on the `UpdatedBy` user finds no rows, the update check treats the user as having a config entry. It skips the fallback that loads the creator's user data. An empty result should be handled the same as a missing one, so that the fallback path actually runs.

Right now the code calls `DTO.Config` with the `UpdatedBy` user id and branches only on `oByCurrentUser == null`. If the query succeeds but returns an empty list, the list isn't null. We then skip the block that queries `DTO.UserData` for the creator (`entityBeforeUpdate.CreatedBy`) with the active and deleted filters. `DTO.Config` probably returns an empty list rather than null when nothing matches, so that block may rarely or never run.

The fix is to treat an empty list like null, by also checking `Count == 0`. I'd rather do that at each call site than change `DTO.Config` to return null on no rows. Other callers may enumerate the result without a null check, so that change would break them. Other model files use the same null-only test in both directions: some use `!= null` to return early, others `== null` to enter the fallback. Each of those needs the matching `Count` guard. A test should cover the empty-list case and confirm the creator lookup runs, with null and non-empty lists behaving as before.